The campaign, menu and combat test classes each keep their own private copies of the same small readers: a general save value as an int, a UI text by path, whether an object is shown, the active scene's name, and the popup message. Each also has its own way of starting mission 1-1 from ChooseMission and its own try/finally block for capturing what the game writes to the console. The copies drift and make each test file longer than it needs to be. These readers and the mission start should be shared in the test host so every test reads the game the same way.

Right now this campaign test class has its own static Play(level, tutorial). It starts the game at ChooseHero, sets the firstmap11 pref unless the tutorial is wanted, loads ChooseMission, steps the engine once, then taps the level and Play and waits 3 seconds. Alongside it sit General, Text, Shown and Scene; MenuTests defines its own General and Text, and CombatTests its own Text and Shown. Several assertions also read the popup by its full path, Manager/PopUp/Message. The gift-bat test swaps Console.Out for a StringWriter by hand, the same way the shop test in MenuTests does. CombatTests repeats the Play setup too, with extras: it sets jord's level, replaces mission 1-1's waves with a single skeleton wave, and loops until the first enemy has come out.

The problem is duplication, not behaviour. Three classes read the game the same way through separate code. A fix to one copy, for example to how Shown handles a missing object, would not reach the others. I will move the shared pieces into the TestGame static class, since every test already calls it. I will add `using static TestGame` in each test file so calls like Text(...) and Scene() still read as they do today. This means TestGame needs UnityEngine.UI and UnityEngine.SceneManagement, and this file can drop those usings.

The shared Play has to serve both this class and CombatTests. It should take an optional wave of enemy names and a tutorial flag, plus an optional action that runs after the firstmap11 pref is set and before ChooseMission loads. That last part is how CombatTests sets jord's level. When no wave is given it should return null and leave the mission's waves alone, so the campaign tests keep the real 1-1 waves that KillAll counts on. When a wave is given it clears listWave, adds one Wave with those enemies, and waits for the first enemy to appear. I am dropping the level parameter this class's Play had, because every call here uses Level1 anyway. A second design was possible, keeping CombatTests' setup in its own class and sharing only the readers. But the two Play methods differ only in those hooks, so one shared method is simpler.

For console capture I will add Logged(commands). It runs the commands with Console.Out redirected and returns the captured text. The restore must stay in a finally block, so a failing command cannot leave stdout swallowed for the tests that run after it. Test parallelization is already disabled for the assembly, which matters because swapping Console.Out is global state. Popup() becomes a named reader for Manager/PopUp/Message, so the "Not enough energy" and "Not enough diamond" assertions no longer spell out the path.

In this file, Play() becomes TestGame.Play(), and the popup and log assertions switch to Popup() and Logged(...). System.IO must stay, because the victory test still reads dat.dat with Path and File. Stars and KillAll stay here, since only the campaign tests use them. MenuTests and CombatTests lose their private copies in the same way. CombatTests' Play wraps the shared one and still pins the skeleton in place.

No new tests are needed, because the existing ones are the check. Every campaign and menu test should pass unchanged in what it asserts. That includes the StartsWith checks on the energy popup, the exact diamond-popup text, the AdmodController.Bonus log line, and the scene names after the revive, time-over and pause flows. If the tutorial test still sees "Move with the arrows" and the non-tutorial tests do not, the firstmap11 ordering was carried over correctly.